In the client demo, the proxy for the HTTP endpoint is called `messageServices`. That name is plural and generic, so it doesn't show which transport it talks to. The TCP call follows it. The HTTP proxy should get a name that says it is HTTP, so the two calls are easy to tell apart and the sample reads clearly.

Right now the client builds a WSHttpBinding with SecurityMode.None and an EndpointAddress for the local HTTP endpoint. It creates an IMessageService channel through ChannelFactory.CreateChannel, stores it in `messageServices`, and prints the result of GetMessage("HTTP:It is working"). Behaviour is fine. The issue is the name: it's plural even though it holds one channel, and it doesn't mention HTTP, even though a NetTcpBinding call comes right after it.

I'll rename the variable to `messageHTTP` so it matches the "HTTP:" prefix in the message text. That leaves room for a matching name on the TCP proxy later. The variable is local, so the only other reference I need to update is the GetMessage call on the next line. The binding, the address and the output don't change, so no test needs to change. A build plus a run that still prints the HTTP message is enough to confirm it.